The column-resizing code carries explicit float casts that do nothing, because the compiler already converts those values to float. They add clutter and draw redundant-cast warnings. The casts should go and the arithmetic should read plainly, with the resize results unchanged.

The ratio calculation subtracts gridWidth from otherSize, casts the difference to float, then divides by gridWidth cast to float. Both values are probably ints. The subtraction runs in its own type either way, and the result is promoted to float automatically because the divisor is already float. So the outer cast on the numerator is redundant, but the cast on gridWidth is not: it is what keeps the division out of integer arithmetic, and it must stay. In the same way, column.Width is promoted to float when it is multiplied by (1.0f + ratio), so casting it first changes nothing.

Removing these casts keeps the results bit-for-bit identical. A gridWidth of 0 still produces infinity or NaN as before, and the 0.001 threshold and the MinimumWidth clamp are untouched. Another file has the same kind of redundant cast on bmp.Height passed to a RectangleF, and I will tidy that too. A test should pin down that resizing still scales columns as before, for example 400 px of columns stretched to 500 px growing each column by 25%.